Serializing objects that contain a Vector3 through the project's LitJson helpers does not give a clean JSON form today. Rect and Quaternion already come out as plain objects. Vector3 values should serialize the same way, as an object with x, y and z fields, so saved data and exported files stay readable and consistent.

JsonHelpers.Register hooks custom exporters into JsonMapper for Rect, Quaternion and three enums, and the Rect and Quaternion exporters each write a plain object with named numeric properties. Vector3 has no exporter, so LitJson falls back to its default handling for it. For a Unity struct that probably means reflecting over members and emitting more than we want, or failing outright. That leaves Vector3 inconsistent with the other two types.

I'll register a Vector3 exporter next to the existing ones and follow the same pattern as ExportRect. It opens an object, writes "x", "y" and "z" from the vector's fields, and closes the object. Writing each float through writer.Write matches how the other exporters emit their values. Registration happens in Register, so nothing changes for callers already using it. If other code reads this JSON back, it probably needs a matching Vector3 importer, and I should check whether an import path exists for Rect and Quaternion. A test should serialize a Vector3, including negative and fractional components, and assert it produces exactly an object with x, y and z matching the input.